Dialog code refers to the dialog type and style enums in two ways. The new windows and the network kick-out handler use the short names `EDialogType` and `EDialogStyle`, while the sell-item dialog still uses the `GameData`-qualified names. Opening a plain dialog should also not require passing an explicit "no checkbox" flag every time.

`SetTextAnchor` currently requires both the anchor and a `hasToggle` flag. The sell-item helper passes `false` explicitly. It then calls `SetDialogType` with `GameData.EDialogType.SELL_ITEM` and passes `GameData.EDialogStyle.DialogOkCancel` as the style of the enclosing call. The new reinforce, NeiGong and `NetReceiver` code builds dialogs with the unqualified `EDialogType` and `EDialogStyle`, for example `MULTIPLE_LOGIN` with `DialogOk`. So the enums are probably now reachable at top level. I should check whether `GameData` still nests them, because if it does not, the qualified names here will not compile.

I'll give `hasToggle` a default of `false`. That keeps existing two-argument calls working and lets callers that never show the checkbox skip it. Adding a separate overload would only duplicate the method. The sell-item call keeps its explicit `false`. I'll drop the `GameData.` prefix on both enum references so this file matches the rest. A test should confirm that the sell-item dialog still opens as OK/Cancel with the middle-left anchor and no checkbox.